When several locating properties are processed for nearby features, an error from a failed query on one property can be wiped out by the next property's lookup. Markers then get drawn even though something failed, and the error is lost. Separately, building the layer type dropdown fails when a dataset has no "allfields" attribute. Errors should persist and stop drawing, and such datasets should simply be skipped.

In the loop over locatingProperies, each call to app.GetNearbyFeaturesForLocatingProperty assigns its result to retVal, while a failed query inside the inner try/catch adds an error Result with +=. Because the next iteration assigns rather than accumulates, a later successful lookup replaces that error. The retVal check further down then no longer sees a failure and draws markers. Accumulating the lookup result with += keeps earlier errors. A caught error then also stops the loop at the next locating property, because the failure check after the lookup sees it. I'll reword the catch comment to say so, since it currently claims the loop carries on. I'm keeping the existing loop and the check after it. Adding a separate error flag would duplicate what Result already tracks.

In the layer dropdown, xmlDataset.Attributes["allfields"] returns null when the attribute is absent, and reading .Value throws. A null-conditional read makes IsNullOrWhiteSpace treat a missing attribute like an empty one, so the dataset is skipped. Tests should cover two cases. First, an error on an early property with a later successful lookup still suppresses markers. Second, a dataset without "allfields" is left out of the dropdown without an exception.